The space tree breaks when it sorts spaces by storey if a building storey in the model has no elevation. It should not fail. Such a storey should sort as if its elevation were 0, the same as spaces without a storey, so models with incomplete storey data still open.

Right now the sort orders items by descending elevation. When an item's Custom is an IIfcBuildingStorey, it casts and reads Elevation.Value directly, and any other item gets 0. Elevation is optional in IFC. A storey without one makes Value throw, or at least is treated as if it must be set, and the whole sort fails. The fix is to check Elevation.HasValue in the same expression and use 0 when it is missing. That is also how spaces with no storey already sort. A pattern-matched storey variable replaces the double cast and keeps the check readable.

I could filter these storeys out, or put them last. But 0 matches what the comment already promises, and it matches how other code treats a missing elevation as 0.0. I'll update the comment to mention this case. A test should clear a storey's Elevation and build the space tree. It should check that nothing throws and that this storey's spaces sort between positive and negative elevations.